The motor database download reports success even when saving the drive or motor parameters to the servo fails. A failed save should make the download report a command failure, so users do not believe parameters were persisted when they were not.

Right now, after the parameters are written, the download method calls comm.CmdEx_MotorDBSaveDriveParam and comm.CmdEx_MotorDBSaveMotorParam and discards both results. The existing comment says so openly, which means the method can return OK while nothing was saved to the drive. The save calls return a bool, so I can check each one and return DOWNLOAD_RESULT.RESULT_CMDFAILED, which is probably the same failure code the earlier write steps use. I check them in order and stop at the first failure. If the drive save fails, there is no point in attempting the motor save.

I am leaving the read-back of ADDR_ENCRES ignored as it is. It only reads a value back and does not decide whether the parameters were persisted. I still need to trim the comment so it covers just that read-back. A test should use a comm stub in which each save call fails in turn and assert RESULT_CMDFAILED. In the drive-save case it should also assert that the motor save is never called.